The drag handler in OpinionBox takes its vector under a name that says nothing about what it holds, which makes the scroll-direction logic hard to follow. Give it a descriptive name, matching the naming cleanup elsewhere in the project, without changing drag behaviour.

Today OnDrag takes a Vector2 called v2. On the first call, while isFirstTouch is set, it stores that vector in FirstPosition and clears the flag. On later calls it computes the distance from FirstPosition. Once that distance is over 5f, it compares the horizontal and vertical gaps to decide between a horizontal and a vertical scroll. The name v2 only repeats the type, so a reader has to trace the callers to learn what the vector means. I'm renaming it after the drag vector the caller supplies, probably a delta, and updating every use inside the method: the first-touch assignment, the Vector2.Distance call, and both axis gaps.

This is a pure rename and the logic stays exactly as it is. Parameter names in C# don't affect callers unless they pass the argument by name, so I'll still check that no caller does. The same kind of rename is happening in RendQueModifyParticle and MissionEnemyItem. A test only needs to show that behaviour is unchanged: the first call records the position, small moves trigger nothing, and a move past 5f picks the axis with the larger gap.